On the password creation screen, the strength progress bar never reflects how many password rules are met: it only gets notified, and the value it reads back is never updated. The Continue button is also not driven by the rules, so it does not reliably turn on once the password passes every rule and matches its confirmation. The bar should show the count of satisfied rules, and Continue should turn on only when all rules pass and both entries match.

The `ProgressValue` setter raises `PropertyChanged` and branches on `value == 0`, but it never assigns `_progressValue`. Any binding that reads the getter gets a stale value. The property setter that raises `ArePasswordsMatching`, `IsPasswordValid` and `ErrorPasswordMessage` also only raises a change for `ProgressValue` without computing anything. So the bar is told to refresh but has nothing new to show. I want the setter to store `_progressValue` first. The other setter should then assign `ProgressValue` the sum of the five flags: `has_lowercase`, `has_uppercase`, `has_symbol`, `has_number`, `has_length`. The bar then moves from 0 to 5, and the existing zero branch still runs when nothing passes.

`ValidatePassword` already computes those five flags from `_password`. That makes it the natural place to set `ContinueEnable`, rather than deriving it separately in each setter. The rule checks stay on `_password` only. The confirmation text is used only for an equality check, so I update the doc comment to say so. A null `_password` must not enable Continue, even if `_passwordConfirm` is also null, so the null check comes first.

I also want the progress bar to hide on a later main-thread pass, queued after the work already pending there, so I nest the `ProgressBarVisibility = false` assignment in a second `BeginInvokeOnMainThread`. Tests should pin down several cases:
- `ProgressValue` equals the number of satisfied rules for sample passwords.
- `ContinueEnable` stays false when one rule fails, when the entries differ, or when the password is null.
- `ContinueEnable` becomes true only when everything passes and both entries match.